InvalidChars, IsPathRooted, ListCopyTo and ListMoveTo on FileSystemItem are declared protected internal. That lets any code in the assembly reach them, when they exist only as hooks for subclasses to override. They should be plain protected, both on the base class and on every override in the file system and zip item classes. The point is that only the item hierarchy can see or call them. The folder-level operations must behave as before: relative name checks, resolution, CopyTo and MoveTo.

In this folder code, the relative-name checks test relativeName against FileSystemItem.InvalidChars and FileSystemItem.IsPathRooted. That happens in both the file and the folder resolution paths. The copy and move paths call FileSystemItem.ListCopyTo and FileSystemItem.ListMoveTo. All six calls are qualified by FileSystemItem, not by the current item. That access works today only because the members are protected internal. With plain protected, C# allows access to the member only through an instance of the calling class or one of its subclasses. So these calls have to go through this.

This is also what the logic wants. IsPathRooted is abstract, and the subclasses implement it differently. Some zip items always return false. One file system item throws NotSupportedException. Others normalise separators before checking. ListCopyTo and ListMoveTo are overridden too, for example a zip override that keeps the archive stream referenced until a finally block runs. Calling through this dispatches to the override of the item that is actually in use. That is the behaviour these checks and operations rely on.

The modifier has to change on the base declarations and on every override together. Otherwise the overrides will not compile, because inside the same assembly an override must match the base's access exactly. Other call sites that reach these members through a variable typed as another item, not through this, probably exist in files I have not yet checked. Each one needs a look. Tests should pin down that a relative name with an invalid character still raises ArgumentException, and that a rooted name is still rejected according to the subclass's own IsPathRooted. Copy and move should still reach the subclass ListCopyTo and ListMoveTo, and return the same target item as before.